When a gate's output fans out to several targets, the conditions recorded for each target leak into one another. In the test case, a NOT on one branch turns the sibling branch's condition into a negated one. Each target behind a gate should get only the condition and negation of its own path, so the conditions reported for a signal are correct. This applies to both the Tiger and the RIO versions of the utilities.

When the walk reaches a gate, it loops over the gate block's connected output signals and then over each target object. For each target it may rewrite `cond` or flip `negation` before it recurses or records a condition in `conditionList`. `cond` and `negation` are passed by reference and shared across iterations, so whatever one branch leaves behind becomes the starting point for the next branch. A NOT gate on the first branch then makes a sibling target come out as "!AND" instead of "AND". My fix is to capture the incoming `cond` and `negation` once, before the loops, and restore both at the top of each target iteration. Snapshotting per branch keeps the existing rewrite logic untouched. The alternative of copying locals and passing those down would change every place the values are read.

The RIO utilities have the same loop and the same flaw, so they need the same restore. A test should build an AND gate fanning out to a NOT→T1 path and directly to T2, then assert that T1 gets "!AND" and T2 gets "AND".